In Preferences, a yes/no toggle can show the wrong state after Cancel. Switching it on, saving, switching it off and then cancelling should put the toggle back to the saved "on" state. Today it stays off even though the stored value is "Y".

Today BoolValueDisplay is derived from PreferenceValue (true when it equals "Y"). Only its own setter raises a change for it: it writes PreferenceValue and then calls RaisePropertyChanged(nameof(BoolValueDisplay)). So when something else sets PreferenceValue directly, nothing tells a bound control that BoolValueDisplay changed. Cancel probably does exactly that when it restores the saved text, which leaves the toggle showing the stale value.

I'll make PreferenceValue raise the BoolValueDisplay notification itself, and only when SetValue reports an actual change. The BoolValueDisplay setter then just assigns PreferenceValue, so there is one notification path and no duplicate event. Setting the same value again raises nothing, and since the derived value can't differ in that case, that is correct. Patching the cancel path alone would fix this one screen but leave any other direct write broken. A test should save "Y", toggle off, cancel, assert the toggle reads true and the stored value stays "Y", then reset the preference.